Several event handlers in this dialog catch exceptions through a clumsy pattern: the catch variable is named `exception1` and then immediately copied into a local `ex` before being passed to `ClassErreur.Erreur`. This redundant indirection clutters the error handling and hurts readability. The handlers should read idiomatically while logging exactly the same information as today.

Four catch blocks in this class share the same shape. Each catches `Exception exception1`, declares `Exception ex = exception1;`, and then calls `ClassErreur.Erreur(ex.ToString(), Class_societe._nom_courant + " " + Program.maj)`. One of them wraps the `Class_var.CopierFichier(this._fourn_lib, this._num, this._date_fac)` call, and the others surround work that ends in `this.Fermer()`. The extra local does nothing. It only adds a line and an unclear name. I plan to name the catch variable `ex` directly and drop the copy, so the body of each handler stays untouched.

Behaviour does not change. The same exception object reaches `ToString()`, and the message and context string are built the same way. I am deliberately not touching the existing comment about the dialog staying open after the error is logged, or when `Fermer` runs. Changing that flow would be a separate decision from this cleanup. No other file depends on local variable names, so nothing else needs to change. A compile check is enough. If the handlers have tests, they should still confirm that `ClassErreur.Erreur` receives the full exception text.